The battle screen shows only a unit's title and attack on its card. There is no choose row, no mana, no hero health, and a card cannot be tapped. The units stage of the battle, and the tutorial lessons that walk through it, need more than that. Each card, whether it sits on a board cell or in the choose row, must show its health, mana and art along with the colour demands its attack costs. A tap on a card should be reported so the battle can select and apply cards.

Today UnitCardVisual.Set writes only the localized title and the attack. ColorDemandsView holds PricePlace as a bare Transform, so the colour demands have nowhere to be drawn as text. The card has no tap hook of its own. Because of that, the boards handler cannot know which cell or choose-row card the user picked, and tutorial tests have nothing to click that leads to a selection.

I'll add serialized _health and _mana labels and an _art sprite. Set will fill health and mana from unit.info and join prototypeUnit.colorDemands into one string of "count color" pairs for PricePlace. For that, PricePlace becomes a UILabel. That is the simplest way to show the demands: spawning gem objects under a Transform would need prefabs that don't exist yet. Changing the field's type means every prefab that assigns PricePlace has to be re-linked, and the new label fields need wiring too, so the prefabs still need a look. For taps I'll add an OnTap event carrying the card. A private OnClick, marked UsedImplicitly because NGUI calls it by message, fires it. BattleBoards can then subscribe once for board, opponent and row cards and map the card back to its slot. I'll fire with the Fire extension so that no subscriber is not an error.

Tests should drive a real battle through the tutorial. They should tap a choose-row card and then a board cell, check that the tutorial funnel steps get logged, and check that labels show the unit's health, mana and demands after Set.